The Money 97 import test checks payees, category names, transactions and splits, but it does not check the category list rows themselves. That gap leaves subcategory parent links and the income/expense flag untested. The test should cover them so regressions in category hierarchy import get caught.

The test loads the Money 97 sample data. It asserts the payee names, that category 23 resolves to "Food : Groceries", a transaction purpose, and the split breakdown of transaction 103. Nothing checks what `GetCategoryListRows` returns. If the row flags were wrong, the test would still pass: `IsSub` might not be set, `IsRevenue` might be inverted, or `ParentCategoryID` might point at the wrong parent. The name lookup alone cannot catch that, because it may build the "Parent : Child" string by a different path.

I'll add one assertion on a known income subcategory in the sample file. It checks that a row with ID 11 exists, is flagged as a subcategory, is flagged as revenue, and has parent 10. The expected values come from the fixture data, which I should confirm there before writing them in.

Using `Assert.Contains` with a predicate pins down exactly these fields and stays independent of row order or extra rows. Asserting the whole list would be more brittle.